The boss test currently accepts the first hit on the planet anywhere between 1 and 7.9 seconds, so it cannot tell whether the boss is still descending when it fires. The test should narrow when that first hit may land and confirm the boss's height at that moment, so timing or movement regressions get caught.

Right now the test starts the engine with Motor.Quadro, uses Ate to wait up to 8 seconds for planeta.vida to fall below 100, and accepts any elapsed time from 1 to 7.9. That range is nearly the entire wait, so it shows only that a hit arrives eventually. It says nothing about how early the first shot lands or where the boss is at that point. Further down, the test expects the boss at y = 5 after tiro2 activates, which implies the boss descends for a while before settling.

I want to tighten the bound on tiros to 1 to 2.9. I also want to assert that the boss's y at that instant is 5.3 minus 0.1 times tiros, within 0.01. This reads as the boss descending at 0.1 units per second from 5.3, and I believe that matches the entry movement, though I should confirm the start height and speed in the boss code. If the hit arrived after 3 s, that formula would give a height below 5, the y the boss is expected to hold later. The new upper bound keeps the check inside the descent phase. The tiro2 assertions that follow remain as they are.